When a primary table's key is re-keyed, the step that copies new key values into referencing rows joins the two tables on the wrong columns. It errors or matches the wrong rows, so foreign keys point at the wrong records. Each referencing row must get its own parent's new key.

The update writes the primary table's temporary key column (primaryCollTmp) into the foreign table's temporary column (foreignCollTmp), joining primaryTable to foreignTable. The comment states the intent: a foreign row whose key held 7 should take the temporary key of the primary row whose key is 7. The current ON clause instead compares foreignTable.[primaryColl] with primaryTable.[foreignColl], so the column names are on the wrong tables. When the two columns have different names, SQL Server probably rejects the statement because those columns don't exist. When they happen to share a name, it works by luck. The fix is to swap the last two format arguments so the join reads foreignTable.[foreignColl] = primaryTable.[primaryColl]. The other parts of the statement stay as they are.

A test should use different names for the primary and foreign key columns. It should have a primary row with key 7 and several foreign rows pointing to it, plus a foreign row that references a different parent. After the update, each foreign row's temporary column should hold its own parent's temporary key. Rows with a NULL foreign key are not matched by the inner join, so they are not updated. The test should confirm that those rows stay NULL.